In `converterFromExists` and `converterToExists`, the expression that fetches the option-wrapped converter sits in a local named `ee`. The name says nothing, and the reader has to trace it back to `getConverterFromExpr` or `getConverterToExpr` to learn what `Expression.Call` on `get_IsSome` is applied to. I want both methods to read clearly at a glance, with no change in behaviour, so later work on converter lookup is easier to review.

Both methods do the same thing. Each gets an expression for the converter option from `getConverterFromExpr` or `getConverterToExpr`. It builds the closed `FSharpOption<Converter<...>>` type: `Converter<fromType, IntPtr>` in the from case and `Converter<IntPtr, toType>` in the to case. It then looks up `get_IsSome` on that type and calls it on the expression. In `converterToExists` the call goes into a `Func<bool>` lambda that is compiled and invoked. The only unclear part is the local `ee`, which holds the converter expression. I am renaming it to `converterExpr` in both methods and changing the two `Expression.Call(isSomeProperty, ...)` uses to match. I considered sharing one helper between the two methods, but their converter type arguments differ, and merging them is a bigger, separate change than a readability fix.

The rename is local to each method body. Nothing outside these two methods sees the name, and I am not touching the type construction, the `get_IsSome` lookup or the compile step, so behaviour stays exactly the same. That includes the cost of compiling a lambda per call, which the existing comment already flags. No other file needs to change. The current tests for converter existence should keep passing unchanged. If any are missing, a simple check that a type with a registered converter reports true and an unregistered type reports false, in both directions, would pin down the behaviour.